The three shader variants in AffineTransform2DEffect2 build their NearestNeighborUpLinearMultisample4xDownConstants with a named argument called `offset`. That name probably no longer matches the constructor's parameter, so the effect likely fails to compile. The calls should match the constructor's current parameter name so the effect builds again. The value they pass, the 4x multisample unit offset scaled into scaled-up space, must stay the same.

Each of the three nested shader structs creates its multisample4xConstants field the same way. It passes `Msaa4xUnitOffset * scaledUpInvScale` as a named `offset:` argument and `scaleUp` by position. The doc comment says this offset is meant to keep the multisample spread one output pixel wide in scaled-up space. A name like scaledUpUnitOffset says that better than a bare "offset", and the constructor's parameter is probably already called that. I still need to check the constructor's current signature to confirm it. If the names don't match, C# rejects the named argument, which would explain a broken build.

The fix is to rename the named argument at all three sites: the full-transform variant, the hard-border scale-only variant and the scale-translation variant. Dropping the name and passing the value by position would also compile. I prefer keeping the name, because it documents what the value means, and a mismatch after a future rename stays a compile error instead of silently passing a value in the wrong slot. The computed value and `scaleUp` stay as they are, so shader output should not change. A check that the project builds, plus the existing rendering comparisons, should be enough. I'll also search for any other callers that still use `offset:`.